Tokenizing should give every word a numeric code that is the same wherever it appears in the run: in every file, and whatever its case, so "Copy", "copy" and "PASTE"/"paste" match. Without this, identical text in two files cannot be found as a shared sequence.

Input currently splits content with its pattern into words and single non-space marks. Tokens then have to become integers that later stages can compare, and two things are missing. Case has to be folded, so I lowercase with ToLowerInvariant, which does not depend on the machine's culture. Codes also have to be shared across the whole run. So I keep one static Dictionary from token to code and number tokens from 1 in order of first appearance. Hashing would be simpler, but hashes can collide and make large, sparse values. Dense small codes probably suit the suffix array work better: concatenate raises every code by 2 and keeps 0 for the end and 1 for file separators.

I still need to make sure tokenize calls normalize before vectorize. The dictionary is shared, mutable and not thread-safe, so it needs a look if any caller tokenizes files in parallel. Because codes depend on what was seen earlier, tests should compare codes with each other and not check fixed numbers. The tests should cover repeated words and mixed case across separate tokenize calls.